The summary block returned by this map method (the upper row of stat items with total weight and total volume beneath) never shows up on the map. The grid is built and partly filled, but nothing from it is visible. The result should show the stat items on top, with the weight and volume figures in a row below, sized to their content, so users can read the totals for the grouped items at a glance.

The method creates a grid named Table with two columns and two rows. Each one is defined with a fixed size of zero (new GridLength(0)), so every cell collapses to nothing. Also, UpperRowPanel is filled with the CStat elements and given a column and row, but it is never added to Table.Children. Table itself is never added to RG, and RG is what the method returns. So there are three faults stacked on top of each other: zero-sized cells, a panel left out of the grid, and a grid left out of the returned container.

I am switching all four definitions to GridLength.Auto, so each cell fits its content. I considered star sizing, but Table is centered in both directions, so its size should come from its content and not stretch. Auto also lets the wider of UpperRowPanel and the weight/volume text set the column width. The comment notes that the constructor overloads are not available under Silverlight, so I keep adding definitions through the collections the same way. I add UpperRowPanel to Table after its loop, and I add Table to RG just before returning. I have not seen a Grid.SetColumnSpan call for UpperRowPanel; if it should span both columns above weight and volume, that still needs a look.

A test should build the result for a couple of items. It should check that RG contains Table, that Table holds UpperRowPanel, BlockWeight and BlockVolume, and that once laid out the grid has a non-zero size. It should also cover an empty item set, where the upper panel is empty but still present.